Several local names in the projectile-list UI setup are misleading. The script list is called `sptips`, and the current projectile index is called `talkMgr`. Rename them so they say what they hold, and keep the scroll and button behaviour exactly as it is today.

In `ProjMgrUI.Awake`, the code reads the projectile script list from `ScriptMgr` into a local called `sptips`, builds one `ProjBtn` per entry, and calls `Init` on each. It then reads `GameOption.Instance.currProj` into a local called `talkMgr`. That value is multiplied by the -810 page width to place the scroll. The name `talkMgr` suggests a manager object, not an integer index, and `sptips` is unclear. Someone reading the scroll math could easily misread what is being multiplied. I'll rename them to `scripts` and `currProj`, which mirror the source field.

This is purely a rename. The loop bounds, the `width` constant, the anchored position and the `CheckNotify` call all stay the same. The sibling managers for items and backgrounds use the same `sptips` pattern, so I'll rename those too for consistency. There is no logic to test beyond confirming that the project compiles and the scroll still lands on the current projectile's page.